The tab control's handlers use throwaway locals named flag, which add nothing: one holds the result of shouldClose and one is a constant true. Alongside other vague-name cleanups in IXMENEX, remove them so the intent reads directly, with no change in behaviour.

In TabClosing, the handler scrolls to the selected tab. It then casts SelectedTab to FrmCBAPanel, stores the result of shouldClose() in a local bool flag, and cancels the close when that flag is false. In cmTab_Opening, a local flag is set to true and right away assigned to cmTabHorizontal.Enabled before ScrollToSelectedTab runs. In both places the variable only hides what is going on. Renaming it would still leave a pointless indirection, so I'd inline it. The condition becomes the negated shouldClose() call, and Enabled gets the literal true.

The order stays the same. The scroll still comes before the cast and call, and Enabled is still set before the scroll. The cast still throws if SelectedTab is not a FrmCBAPanel, just as it does now. No other code depends on these locals. A test should check that closing a tab whose panel refuses to close sets e.Cancel, that an accepted close leaves it unset, and that opening the menu enables cmTabHorizontal.